Road and bridge geometry code repeats world dimensions as bare literals: 2.3 for the grid cell, 2.5 for the terrain sample spacing, and elsewhere 2.8 for floor height, a floor count of 3 and a final month of 36. When any of these are tuned, some copies get missed and roads, water checks and anchors drift out of line. Each value should be read from one authoritative place.

In RoadSurface, WaterSpan turns a world position into terrain sample coordinates by dividing by a literal 2.5 before offsetting by half of one less than the terrain width and depth. The road mesh builder lays an 8-segment grid across a hard-coded span of 2.3. Both numbers are meant to match other definitions: the landscape's sample pitch and the study grid's cell size. The rest of the project (the road geometry code, the HUD and the story gating) repeats 2.3, 2.8, 3 and 36 in the same way. If any one of these changes, the water test samples the wrong cells or the road plate no longer covers its tile.

I'll point WaterSpan at InnLandscape.Pitch and the plate span at StudyRules.CellSize. This keeps RoadSurface tied to the types that own those values rather than adding a second copy here. Behaviour should stay the same only if Pitch is 2.5 and CellSize is 2.3, so I need to check both before relying on that. A test could check that a road plate's corner vertices land on cell boundaries, and that WaterSpan flags a tile whose sampled ground is below the -.335 threshold.